Several private identifiers across the JSON serialization and change-tracking code are misspelled, including isFinallBlock, DeserializeLamba, SerializerTupleCollection and owingEntityType. I want them spelled correctly so the code reads cleanly and is easier to search, without changing any behavior.

In DeserializationState, the method that refills the buffer uses a local named isFinallBlock. It starts false and becomes true when totalBytesRead is less than buffer.Length. In that case the tail is cleared and the flag is passed to the new Utf8JsonReader along with reader.CurrentState. The logic is correct; only the spelling is off. Renaming it to isFinalBlock also makes it match the reader's own parameter name. It is a local, so nothing outside the method is affected.

The other misspellings are private or local names, so I rename each declaration together with its call sites. DeserializeLamba is used in the LambdaExpression case, SerializerTupleCollection in the tuple branch, and owingEntityType where GetBackReferenceProperty is called. Because every one is private or local, the public surface stays the same. A successful build confirms that no reference was missed. No new tests are needed, but the existing round-trip tests for streamed JSON, lambdas and tuple collections should still pass unchanged.